The PreferencesControls file in MonitoringClientControls still carries a block of using directives the code doesn't need. While the project's namespace references are being settled, these should go so the file compiles cleanly and shows only its real dependencies.

This file in the PreferencesControls namespace opens with a long list of using directives. Some of them, such as NMagritte.TableControllers, NMagritte.Commons, NMagritte.Formatters, Normeno.Commons.Extensions, Normeno.Commons.Logging, Normeno.Passport, BusinessLogic.Commands.Application, BusinessLogic.Messages.UI and BusinessLogic.Descriptions.Processings.Certificates, look unneeded by the code in the file. Across the project, references are being aligned to short roots like BusinessLogic, Domain and MultilingualSupport, and stale imports of this kind either fail to resolve or bring in names that can clash. The View alias some sibling files need points to that risk.

I keep the imports the file still uses (NMagritte.Observables, Descriptions, Views, BuildStrategies and WForms; BusinessLogic, BusinessLogic.Commands, BusinessLogic.Descriptions, BusinessLogic.Commands.Ads, BusinessLogic.Descriptions.Ads and Domain.Advertisement; System.Collections, System.Windows.Forms and its ComponentModel) and drop the rest. I won't reorganise them further, to keep the change small. I still need to check every identifier in the file against the remaining namespaces, extension methods and logging calls in particular, because a missing import there only shows up at compile time. The proof is a clean build of the project.